The editor engine keeps its project store in a one-letter field named `s`, and every public operation refers to it that way. That makes the class harder to read and review, because the store is the single shared dependency every read and update goes through. Freeze's batch-size check also stores the operation count in a throwaway local. I'd like the class to read clearly, with a descriptive name for the store and no needless locals. The cleanup must not change behaviour: the same 1–1,000 batch limit, the same error codes and messages, and the same read and update semantics.

EditorEngine holds one dependency, an EditorProjectStore, in a private readonly field called `s`. Every public member except the static ValidateSnapshot goes through it. EvaluateCueBindings, PlanCueTrim, Read, ReadOperations, Changes, PreviewProposal, ReadProposals and Checkpoints use `s.Read`, and Create uses `s.Create`. The manual commit path, the proposal path, ApproveProposal, RejectProposal, ApplyProposal, SaveCheckpoint, RestoreCheckpoint and the private History helper behind Undo and Redo use `s.Update`. A single letter tells a reader nothing, and it sits right next to the lambda parameter `d`, so something like `s.Read(d => ...)` reads as two anonymous letters. I'll rename the field to `_store`, which follows the usual underscore convention for private fields and says what it holds.

The rename is mechanical. I change the field declaration, the expression-bodied constructor assignment, the `s.Create` call, and every `s.Read` and `s.Update` call site. The constructor parameter is already called `store`, so the underscore avoids a clash and I don't need `this.`. I won't touch the lambda parameter `d` or the static `EditorProjectStore` helpers (Clone, Hash). Renaming `d` across every lambda would make the change much larger and mix two concerns. Since the field is private, no other code should depend on its name. Reflection or serialization that reaches it by name would be unusual, but it's worth a quick search.

Freeze also has a small thing to clean up. It reads `operations.Count` into a local `count` and uses it only once, in the pattern `count is < 1 or > 1000`. I'll test `operations.Count` directly in that pattern. The bounds are unchanged: below 1 or above 1000 still throws EditorException with "INVALID_BATCH" and the same message. Reading Count once or inline makes no difference for an IReadOnlyList at this point. The later clone step still iterates the original list. The existing comments about the 1–1,000 range and about cloning so that callers can't change what was hashed still apply, so they stay.

Similar naming work is going on in nearby code in the same change. In the cue trim planner, a tuple element `Gcd` becomes `Grain` and `finalDissolve` becomes `longestFade`. In the reducer, `sourceRatio` becomes `leftSourceFrames`. A few redundant decimal casts in the cue constraints and an unneeded ToArray in the planner are also dropped. None of that affects this file. I mention it only so the engine's edit is read as the same kind of behaviour-preserving cleanup, not a functional change.

Edge cases are limited because nothing should change at runtime. The one risk with a rename is missing a call site and leaving a stray `s` reference. Since no field named `s` will exist any more, the compiler will catch that, so a clean build confirms it. The other risk is accidentally changing the Freeze condition. I'll keep the `is < 1 or > 1000` pattern exactly as it is.

For tests, the existing suite should pass unchanged, which is the main evidence. If Freeze's boundaries aren't covered yet, I'd add checks that an empty batch and a 1,001-operation batch both throw INVALID_BATCH. A single-operation batch and a 1,000-operation batch should both be accepted. The error message text should also be unchanged. A round trip through Create, a manual commit, Read and ReadOperations confirms the store is still wired through the renamed field.